In the share dialog, finishing a request in the loading dialog no longer has any effect. The reply is not processed and the share view never gets its close message. Completed requests should be handled again, and cancelled or dismissed ones should still do nothing.

Both loading-dialog callbacks in this share view model act only when args.Result equals ButtonResult.OK. The first reads "request" and runs IFHandle.Analyze. The second publishes MessageSentEvent to PrismManager.ShareViewModel with "RequestClose". The loading and confirm dialogs probably now report a completed request as ButtonResult.Yes, so both branches are skipped. I could make those dialogs return OK again. But the other callers of LoadingView, AskAboutView and LoginView all check for Yes. The share-limit and audio-language-priority dialogs go the other way and move to OK. So I match the new convention here and test for Yes, and leave the dialogs alone.

Any other result, including a dismissed dialog, still falls through and does nothing. The comment saying "other than OK" has to say Yes. The remaining callers in other files need the same review. A test should check that a Yes result runs Analyze and publishes RequestClose, and that OK or None leaves both untouched.